In UIInfoPhone's login response handling, the local variable holding the server's "username" field is named phonestr. That name hides where the value comes from. It should be named for the field it reads, so the code is easier to follow. Behaviour must not change.

Right now the handler reads datajson["username"], converts it to a string, and stores it in phonestr. That variable is then used twice: long.Parse turns it into Game.role.saveObj.phone, and it is saved raw under the "data_phone" PlayerPrefs key. The name phonestr describes what the value ends up being used for, not what the server sends. A reader can easily think a separate phone field is being read.

I'll rename the local to username so it matches the JSON key. I'll leave the save fields and the PlayerPrefs key alone, because they belong to the stored data and other code probably reads them. This is a local rename inside one method, so nothing outside it needs to change. The parse, the stored values and the key stay the same. A test only has to confirm that login still fills saveObj.phone, roleObj.phone and data_phone from the username field as before.